Several translation methods in the ESONA classes build a service-reference object into a local variable, then return it on a separate line. The temporary adds noise without purpose. Tidy these so the built object is returned directly. Behaviour must not change.

Right now the method that converts this waste-container object into ESONAServiceReference.ClassOdpadovaNadoba builds the instance with an object initializer, stores it in a local named result, and returns it on the next line. The sibling conversions follow the same pattern under other names: classOdpadovaNadoba in the test variant (with a parenthesised return), nhn for NehnutelnostSubjektTyp, and nbn for NehnutelnostBytNadobaTyp. The locals are never read between assignment and return, so they carry nothing.

I'll return the initializer expression directly in each spot. The assignments and their order inside the initializer stay as they are, including the comment about numeric fields always being sent. This is purely a readability cleanup, and the same edit applies to both the production and _Test variants. No new test logic is needed. Existing conversion tests should still pass unchanged, and any that compare the converted fields can confirm that.